The emitter's internal timers run slower than real time. Updates are throttled to fire only once per interval, and when that happens each timer advances by only the current frame's delta. Effect timing and visibility checks then lag behind actual elapsed time. They should keep pace with real time.

Right now Update adds Time.deltaTime to updateTimer and returns early until updateTimer reaches updateInterval. When it gets past that point, it resets updateTimer to zero. It then adds only Time.deltaTime to timer, and later, inside the go != null branch, to visibilityTickTimer. Every frame skipped before that point is lost. Both timers therefore run at roughly frameTime/updateInterval of real speed, so the visibility check against visibilityInterval fires far less often than intended. Any logic driven by timer drifts the same way.

The fix is to add the whole accumulated updateTimer to both timers before zeroing it. I move the visibilityTickTimer increment up next to timer, ahead of the reset, because the value is gone once updateTimer is cleared. One side effect is that visibilityTickTimer now advances even when go is null. That is probably harmless, but it deserves a look. A test should step several frames below updateInterval and then assert that timer grew by the full accumulated time, not by one frame's delta.